Fix two problems in the packed attestation statement. First, its CBOR encoding writes the algorithm field in a form that does not match how COSE algorithms are normally represented, which is an integer identifier. Second, comparing statements throws when the attestation certificate or CA chain is null, as it is for self-attestation. Statements should encode correctly and compare cleanly whether or not certificates are present.

Right now the encoder passes Algorithm straight into the CBOR map under "alg". In COSE, algorithms are integer identifiers, so this value probably needs translating before it is written. The constants under Constants.FIDO2.Algorithm look like the place that knows that mapping. I'll use its EncodeToInt helper rather than casting inline, so the conversion lives in one place. Whether that helper already exists with the right signature still needs a look.

Equals has two spots that throw on nulls. It calls AttestationCertificate.SequenceEqual directly, and it reads CaCertChain.Count on both sides. When either certificate is null, I'll compare the references: two nulls count as equal, one null does not. When both are present, SequenceEqual still decides. I'll also make the Count comparison null-propagating. The existing inner null check on CaCertChain then handles the rest, though the lines following it still need a look. Signature is still assumed to be non-null. Tests should round-trip a statement through encoding and check "alg" is an integer. They should also compare statements with and without certificates and chains, in both orders.